On the Mac build, two parts of the main page fall out of step with reality. The device header button does not follow the instrument when it is plugged in or unplugged. After connecting Excel, or after pressing Get Active Cell, the cell entry does not show Excel's active cell. Both should update on their own, so users can trust what the header and cell field tell them.

Right now OnMacBaseUnitDeviceConnected and its disconnect counterpart only call OnDeviceConnected and OnDeviceDisconnected. They never set IsUsbConnected, which the header text probably depends on, so the header does not change when the unit comes or goes. The cell entry has a similar gap. MainPage only routes _macExcelController.CurrentCellChanged into OnCurrentCellChanged. The active cell that the view model's Excel part reads on connect and on Get Active Cell never reaches the entry. My fix is to set IsUsbConnected in both Mac handlers. I will also have the Excel part raise an event that MainPage hooks to the same OnCurrentCellChanged handler. Reusing that handler keeps one path into the entry instead of adding a second binding. The unsubscribe in the cleanup block needs a matching line with a null check on _viewModel.Excel.

The UI tests should pin down the following. After start with a unit, the header reads "Device connected and initialized". After DeviceFolder.Unplug it switches to the app's no-instrument text, and the test waits up to 20000 ms because detection is polled. After ConnectExcel the entry shows B3. When the fake workbook's activeCell becomes the absolute "$E$9" and Get Active Cell is clicked, both the entry and Excel.SelectedCell must read "E9". I still need to check where the dollar signs get stripped.